The tank defence mini-game has almost no coverage of its main loop. Nothing checks that holding the on-screen stick turns and drives the player tank, that held fire shoots on its interval and kills an enemy, that the kill adds that enemy's score, or that the explosion is removed after about 1.5 s. The end of a round is also unchecked: the base being shot down, the result text, and the score upload, including a failed upload. Leaving mid-round after confirming should not upload anything. Regressions here go unnoticed, so these behaviours need tests that pin them down.

The existing tank tests stop at small visual details, such as a ghost image fading below 0.1 alpha after 20 frames. The paths that matter to a player are not exercised: steering, firing, kills, scoring, the end of a round and the exit. The game controller already exposes what I need. It has `player`, `mapLayer`, `showScoreTxt`, `startPanel`, `btnGm`, `shootPointDown`/`shootPointUp` and `exitShouWeiClick`, and the test class probably already has helpers like `round()`, `enemies(tg)`, `uiText` and `startButton`.

For movement and shooting I want the real input path, not a shortcut. Each frame I point the Horizontal and Vertical axes at the chosen enemy's current position, because enemies move. I press fire once on the second frame and let the 2 s auto-fire interval do the rest. I loop up to 300 frames or until the target is destroyed. After that, the score should read "10", and the player should have moved more than 100 units from its start at (50, 50, 0), which proves the stick actually drove it. I remember the target's last position before it dies, because the "Boom(Clone)" under `mapLayer` should sit within 5 units of it. The boom must still exist after 40 more frames and be gone within 10 after that, which brackets the 1.5 s lifetime. Releasing fire should clear `PlayerAttack.instance.isShoot`.

For the losing case, driving the game to a fallen base through input would be slow and fragile. I kill one enemy directly with `hurt(initialHp, ...)` to get a known score of 20, then let the remaining enemies shoot the base down within 3000 frames. At that point I check the tip text with the score, "0/30" on the base HP text, the score "20", and the button reading "退出游戏". One frame later all enemies should be cleared and the player hidden.

The upload has an edge case worth pinning. When the server answers state "0", the message "上传失败" should be shown and the round should stay, so the player can retry. I swap the stored answer for `OtherGames/updateLoadScore` to that failure, click, and check both things. Then I restore the original answer and click again. The controller should be destroyed within 10 frames. The last request should carry gameScore "20" and type "shouHu", and the loading indicator should be hidden afterwards.

The exit test counts the upload requests first. It calls `exitShouWeiClick`, checks that the dialog text reads "本论分数将不会上传，确定要退出游戏吗？", confirms, and after one frame expects both the controller and the player to be destroyed, with the request count unchanged.

These tests lean on harness features: settable input axes, swapping and reading back server answers, a per-endpoint request log, and waiting for a message. Some of these may not exist yet, so the test support code still needs a look and may need extending alongside the tests.